For the JHTY parking operator, PayNote throws NotImplementedException. That means once a plate's parking fee has been paid, nothing tells the operator the order is settled. The charge stays open, and a later fee query for the same car still shows money owed. PayNote should notify the operator that the given order is paid and report back the operator's result code and message. After a successful notification, the car's fee should read zero.

Today the JHTY class implements BillPay but leaves PayNote as a stub that throws. Any caller that reaches the payment-notification step for this operator fails there, so the operator never learns the order was paid. The operator's notify service is "3c.pay.notify". It takes the orderNo inside the same signed envelope that BillPay already builds. That envelope is a JSON p2 holding serviceId, requestType DATA and attributes, plus an uppercase MD5 of p2 concatenated with signKey. These go on the GET query with cid, tn=token, sn and v=2. I'll follow that envelope instead of adding a separate POST path, so signing and logging stay consistent with the rest of the class. OrderID goes into attributes as orderNo.

The reply probably deserializes into the same JHTYParkInfo type used elsewhere. I'll map resultCode to Status and message to both Message and rMsg, and return true only when resultCode is 0. This change doesn't guard against a null or unparsable reply, so that failure would surface as an exception. The test should create the order through BillPay, pass its orderNo to PayNote, and check that the call returns true with Status 0. It should then call BillPay again for the same plate and assert that totalFee is 0, because that last check is what shows the order was actually closed.